Other code needs to refer to specific system sentences and define values by their GUIDs, but SentenceManager offers no named way to do that. The magic numbers would otherwise be scattered through the code, so we want named, discoverable identifiers for them inside SentenceManager.

SentenceManager today holds a serialized sentenceGUID and calls SetSystemSentence from Awake. It gives callers no named handle for particular system sentences (1287, 24004, 24008, 24013, 24014, 24103) or for the define value 1801. New code probably needs these, perhaps the item tip, charge reset and lift-notice pieces that are arriving alongside. Without names, each caller would hard-code the integers.

A C# enum looks like the obvious choice, but I want the values to be plain ints so they can be passed straight to whatever GUID lookup takes an int, with no casts. So I'll use nested static classes of int constants, ENUM_SystemSentenceType and ENUM_DefineValueType. The ENUM_ prefix keeps the naming in line with the rest of the project. Each constant's name ends in its own GUID, which makes typos obvious. Callers elsewhere still need checking that they use these GUIDs correctly. A test only has to confirm that each constant equals the number in its name.